After an idea is submitted, the "Спасибо за идею!" page opens as a modal. Tapping "К моим идеям" from there should return to the "Мои идеи" list, but the wizard pages between them are never cleared, so the user does not get back to the list. Going back from the success page should land on "Мои идеи", showing the new idea and the updated "Подано идей" count.

Today RemovePreviousPagesTillSpecificPage takes the current page's Navigation and searches only its NavigationStack for the target type. The success page is pushed with useModalNavigation, so when the method runs the current page is a modal, and its stack probably does not include IdaMyIdeasPage or the wizard pages below it. The target is not found and nothing is removed. The method is also synchronous, and the two create-idea callers call it without awaiting.

I want one combined view of the stack. When there are modal pages, I use the main page's navigation stack and put the modal stack on top of it. Then I walk down from the top to just above the target. Pages in the modal range are popped with PopModalAsync. The page directly beneath the modals is popped with PopAsync, probably because RemovePage should not be used on the visible top page. Everything else in between goes through RemovePage. When there are no modals, the current top page is skipped, as it is now. After that, I push the last modal back so the success page is still on screen, now sitting over IdaMyIdeasPage. This makes the method async, so both create-idea callers have to await it, and any other callers still need a look. The early returns stay: fewer than three pages, or no page of the given type. The test should follow one continuous run from submission, through "К моим идеям", to a screen that is IdaMyIdeasPage and lists the new idea with "Подано идей: 2".